The gift-parsing methods in ProfileConfig (the enemy, friend and holiday parsers) use meaningless local names like `data` and `data3` for the category block and its nested "gifts" block. The numbering is odd, since there is no `data2`. It hides which node is which and makes the three near-identical methods harder to read and review. I'd like these locals to have names that say what they hold, applied the same way in all three methods. Behaviour must not change: the same keys are read, the same gift lists are filled, and the same categories are assigned.

Each of ParseForEnemy, ParseForFriend and ParseForHoliday follows the same steps. It pulls the category node from `gifts` by key ("FOR_ENEMY", "FOR_FRIEND", "FOR_HOLIDAY"), then takes that node's "gifts" child and copies it with GetCopyOfDictonary. It then casts each value to CommandData and wraps it in a ProfileConfigGiftInfo tagged with the matching GiftCategory. The only problem is readability. `data` is the category block and `data3` is the nested gifts block, and neither name says so. The skipped number makes a reader look for a missing intermediate value. Renaming them to `categoryData` and `giftsData` makes the two-level lookup plain.

I considered pulling the three bodies into one helper that takes the key, the target list and the category. The duplication clearly invites it. I'm keeping this to a rename for now, though. The holiday parser has an early-return guard before its lookup that the other two don't show, so folding them together means reasoning about that guard and the different lists. That is a separate, behaviour-sensitive step and deserves its own review. `copyOfDictonary` keeps its name, and so does the existing comment about the cast throwing on non-CommandData values. Both still describe the code accurately.

The renames are purely local and each is used only inside its own method, so nothing else needs to change. Call order, keys and the casts all stay exactly as they are. That includes the existing behaviour when a category or "gifts" node is absent, which this rename does not touch. For tests, existing config-parsing coverage should pass unchanged. If there is none, a small test should check that each of the three lists comes out with the right count and category from a sample config.